The helper calls in this part of Module1 use short names like hee, hfh, hff, hfz, hfs, hid, hdw, hea, hjt, hjn and hjx, which say nothing about what they do. Reading the slot, connection and variant-destroyer code means looking up each helper to learn whether it disconnects, swaps, resets, frees or destroys something. The 4-byte helpers elsewhere are getting descriptive names, and these pointer-width counterparts should match. Call sites should say what they do, and behaviour must stay exactly as it is now.

These call sites are thin wrappers. The connection move-assignment releases the target's connection with hee, swaps state with hfh, and empties the source with hff. DisposeSlot and DestroySlot go through hfz, ReleaseTrackerBase and ReleaseFunctionBody through hfs, and ReleaseHolderBuffer through hid. The variant destroyers (DestroyHaVariant, DestroyHeOperand, DestroyWeakOperandDirect and the logical_which switch) use hdw, hea and hjt with a flag of 0u. The MoveRange family uses hjn, and both InvokeFunctionManager overloads use hjx. Every one of these names is unclear to a reader, and the comment about "order matters" on the move only makes sense once you know what each step does.

The definitions that are being renamed alongside this file tell me what several helpers do. hee calls Disconnect(c, 8). hfh is SwapBytes over 16 bytes. hff is WeakReset(handle, 8). hdw and hea both call WeakRelease on the pointer at offset 8. hjt forwards to the foreign weak-pointer destroy. Their 4-byte siblings (dwz, dxc, ega, eaf, eae, ebn, ebj) are becoming DestroyWeakPtrFirst, DestroyWeakPtrSecond, DestroyForeignVoidWeakPtr, SwapConnectionHandles, ResetConnectionHandle, DestroySlotBase and ClearFunction. So I am naming the 8-byte versions the same way with a 64 suffix: DisconnectConnection64, SwapConnectionHandles64, ResetConnectionHandle64, DestroyWeakPtrFirst64, DestroyWeakPtrSecond64, DestroyForeignVoidWeakPtr64, DestroySlotBase64 and ClearFunction64. The suffix keeps the two widths apart at a glance. For hid, hjn and hjx I am using FreeAutoBuffer, CopySharedPtrRange and ManageSlotFunctor64, which follow from the callers ReleaseHolderBuffer, MoveRange and InvokeFunctionManager. Their bodies still need a look to confirm the names fit.

I could instead inline the primitives, for example call Disconnect(c, 8) directly at each site. The wrappers exist so the width argument lives in one place, though. Inlining would spread the 8 and 16 constants across many call sites and would not match how the 4-byte side is being handled. A pure rename keeps this change mechanical and easy to review.

Nothing about behaviour may move. Every argument, cast and flag stays as it is: hjt's 0u, the (boost.hg*) casts in the move, and DeleteHaStorage and DeleteHeStorage still destroying first and then freeing 16 bytes only when bit 0 of flags is set. The ordering in the move-assignment (disconnect target, swap, reset source) is unchanged, and so is the default branch to VariantForcedReturn64. Both InvokeFunctionManager overloads keep calling the same single helper.

The renamed definitions live in other files. Any remaining caller of the old names anywhere in the project would stop compiling, so I need to search for hfz, hfs, hid, hjn and hjx and update every definition and call together. Comments that mention the old names also need updating, the way the comment on the move mentions eae.

A test should pin down that nothing changed. First, the project builds with no remaining references to the old names. Second, a connection move still leaves the source empty and the target owning the connection. Third, destroying each variant alternative (indices 0, 1 and 2) releases the weak count once. Fourth, the DeleteHa and DeleteHe storage paths free memory only when bit 0 is set.